The setup report's descending-mean comparator actually sorts operator tuning results by last-cost mean in ascending order. Results that should be listed largest first come out smallest first, so the report misranks operators. It should order them by descending mean, and a test should lock that in.

The comparator's compare method casts both arguments to OperatorTuningResult and delegates to SetupReport.CompareLastCostMeanAscending. That is the wrong direction for something meant to give descending order, so Collections.sort with it puts the smallest mean first. The fix is to delegate to CompareLastCostMeanDescending. A descending helper probably already exists on SetupReport, and calling it is simpler and clearer than negating the ascending result or swapping the arguments. I still need to confirm that it exists and that it reads LastCostStatistics' mean.

For the test, I build three OperatorTuningResult instances with identical property items and single-value DescriptiveStatistics of 2.0, 3.0 and 1.0, in that order. I sort them with SetupReport.DescendingMeanComparator and assert that the first element's LastCostStatistics mean is 3.0. The input order is deliberately not sorted either way, so neither the buggy ascending behaviour nor leaving the list unsorted can pass.